Several managers each carry their own private helper for looking up, and lazily creating, the per-plan dictionary of controllers. The doorway manager also builds its box transform hierarchy by hand, keeps its own point-to-segment math, and removes a deleted doorway twice. This duplication drifts easily and makes the code harder to read. I want the doorway code to use the same shared per-plan lookup, hierarchy creation and geometry helpers as the rest of the editor. Behaviour must not change: doorways are still created, updated, deleted, snapped to walls and boxed as before.

Right now `DoorwayManager` has a private `Table()` method. It reads `HousePlanHelper.PlanInfo.Id`, looks up that id in `doorways`, and adds an empty dictionary if none is there. `InstantiateDoorway`, `DeleteDoorway`, the wall-reassignment path and the hole-removal path all go through it. `WallManager` has a generic copy of the same logic, `RoomManager` has its own copy, and `DataController` seeds every manager's table through `AddTable`. It is one idea written four or more times. I am moving it into a single generic helper on `HousePlanHelper`. It has two overloads: one that takes an explicit plan id, which `DataController` uses during setup, and one that uses the current plan. Every manager will call that helper. The rule is that it must keep the lazy-create behaviour, so a lookup for a plan with no table yet still gets an empty dictionary and never throws.

In `DeleteDoorway`, the code calls `Plan.Doorways.Remove(doorway)` and then `RemoveAll(d => d.Id == doorway.Id)`. The second call already removes the exact instance as well as any other entry with the same id, so the first is redundant and I am dropping it. The wall path in `WallManager.DeleteWallOnly` has the same pattern and gets the same treatment.

The box-building code walks `GlobalValue.doorwayBoxsParent`, then the doorway id, then `box`, and at each level it finds the child or creates it. `DataController` already has an `Ensure(root, part)` used for plan parts. I will pass it the joined path instead. I still need to confirm that `Ensure` splits on `/` and creates every missing level with `SetParent(..., false)`. If it only handles a single level, the hierarchy would come out wrong. A doorway id that itself contains a slash would also break the path, so I should check how ids are generated. They are probably GUID-like and safe.

`NearestWall` currently computes `Vector2.Distance(point, DoorwayController.ClosestOnSegment(a, b, point))`. `ClosestOnSegment` clamps the projection to [0,1] and returns `a` for a near-zero-length segment. I will use `MyMathf.PointToLineSegment(a, b, point)` instead. I need to check that it measures distance to the segment, not the infinite line, and that it handles a degenerate wall without dividing by zero. Otherwise a collapsed wall could win or produce NaN. After that, `ClosestOnSegment` has no caller in this file and can go, but I have to search the rest of the project for other uses before deleting it. The clamped placement helper just above it is a different function and stays.

Other files move the same way. `WallManager` and `RoomManager` lose their `Table` helpers. `DataController` replaces `AddTable` and the hand-written `HandleDic` seeding with the shared helper. The room-point gathering can use `DataGenerator.RoomPoints`. These are the same kind of cleanup, and they keep every manager on one path for per-plan state.

For tests, I want to pin down the following. Instantiating the same doorway twice updates the existing controller instead of adding a second one. Deleting a doorway removes every plan entry with its id and its controller. Building a box twice reuses the same `doorwayBoxsParent/<id>/box` transforms instead of duplicating them. `NearestWall` picks the same wall as before, including for points beyond a wall's endpoints and in the presence of a zero-length wall. Looking up a table for a plan that was never initialised returns an empty dictionary.